The SQLite data access code still calls the old names for building the cached database schema (adding a table, adding a column) and still logs database compression at a level that other code no longer uses. The other providers and the options code already use the current schema and logging names. This file needs to match them so the library builds and behaves the same way across all providers.

When this code loads the SQLite schema, it looks up `_dbSchema[tableName]` and creates the entry only if none exists, so a repeated table name does not add a second table. It does this through `AddDbSchemaTable`. For each column whose name does not start with "SYSTEM_", it then calls `AddDbSchemaColumn(scn, cType)`. The other providers now create tables with `AddDbTable` and add columns with `Add`. I am switching these two calls to the same names and keeping the lookup-then-create logic and the SYSTEM_ filter exactly as they are. The OleDb paths call `Add` with a name, a `DbType` and a `SqlDbType`. Here I pass only a name and `cType`, so I still need to confirm that `DbSchemaTable` has a two-argument `Add` overload that accepts that type. If it does not, the column type has to be converted first.

The VACUUM block writes its start and finish messages at `LogLevel.Verbose`. Elsewhere the code now uses `Debug` for detailed output, as in `VerboseLogging = loggingLevel >= LogLevel.Debug`. The compression messages are detailed diagnostics, so I am moving both of them to `Debug` rather than a general level like `Normal`. The page-count threshold and the VACUUM command itself stay untouched. I should search the rest of the project for any other use of `Verbose` or the old schema method names. A test should load a SQLite database and check three things: each table appears once, SYSTEM_ columns are skipped, and the compression messages appear only when logging is at Debug.